In the routine that adds an imported file to the tree, the freshly created file node sits in a local called just `e`. That name says nothing and reads like an exception or event argument. The local should have a descriptive name so the file-import path is easier to follow, and its behaviour must not change.

The code adds a child to `TempAdder.myNode.Nodes`, keyed and labelled with `theFile.Name` and always given image index 14. It then puts a new `clsFolderList` on `TempAdder.temp`, points that object's `TreeNode` at the child, and tags it as "PST". The child is held in a single-letter local, `e`. In C# that letter usually means an exception or event args, so a reader has to stop and work out that it is a `TreeNode`. I'm renaming it `fileNode`, which matches the comment above it about file entries as opposed to folder entries.

This is a local rename only. The local's declaration and its single use, the assignment to `temp.TreeNode`, both change, and nothing else in the method seems to read it. The call to `Nodes.Add`, the image indices and the "PST" tag all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing test that checks the node text and the image index should still pass.